The drive-tile control in BelvoTia.IControl writes its colours, positions, sizes and font charset as hexadecimal literals: 0xe5, 0x3d, 0x86 and so on. Decimal values sit next to them, as in Color.FromArgb(0x26, 160, 0xda). That makes the layout hard to read and hard to compare with what the Windows Forms designer's property grid shows, which is decimal. I want every numeric literal in this control written in decimal, with exactly the same values, so that nothing changes visually or in behaviour. The menu-entry control in the same namespace needs the same treatment so the two stay consistent.

At the moment the control's setup code mixes number bases freely. The hover handler sets BackColor to Color.FromArgb(0xe5, 0xf3, 0xfb). The selected branch of the selection logic uses Color.FromArgb(0xcb, 0xe8, 0xff). The layout code places LblName at Point(0x3d, 2) and PbSize at Point(0x3d, 0x14). The border colours of both the progress bar and the control itself are written as hex triples, and one of them, Color.FromArgb(0x26, 160, 0xda), already has a decimal 160 in the middle. Nothing here is broken. The problem is that anyone adjusting the layout has to convert each number in their head before comparing it with the designer or with a neighbouring value.

The fix is to rewrite each literal in decimal, and the only risk is getting a conversion wrong. So I am checking each one carefully. 0xe5, 0xf3, 0xfb become 229, 243, 251. 0xcb, 0xe8, 0xff become 203, 232, 255. 0xbc becomes 188, and 0x26 and 0xda become 38 and 218. The font charset byte 0x86 is 134, which is the GB2312 charset; that fits the 宋体 and 微软雅黑 faces, and I leave it as a plain number. For positions and sizes, 0x3d is 61, 0x14 is 20, 0x36 by 0x12 is 54 by 18, 0x48 by 0x10 is 72 by 16, 0x4b by 0x27 is 75 by 39, and 0x92 is 146. Values that are already decimal, such as Color.FromArgb(230, 230, 230), Point(7, 6) and Size(250, 60), stay exactly as they are.

I considered replacing the repeated colours with named colours or shared fields, for example one value for the 38/160/218 accent that appears in five border colour properties and in PbSize.ForeColors. That would be a real refactor. It would add identifiers and move the code away from the flat, designer-style layout that InitializeComponent-like code is expected to have. The task is readability with no change in behaviour, so a literal-for-literal rewrite is the right scope. Collapsing the repeated border colours can happen separately if it is ever wanted.

There is one edge case to watch. The Font constructor's last parameter is a byte gdiCharSet, and 134 fits in a byte, so the decimal literal still converts implicitly and overload resolution is unchanged. In Color.FromArgb, every three-argument call remains the (int, int, int) overload. In the menu-entry control, the four-argument alpha calls such as FromArgb(50, 255, 255, 255) and FromArgb(0, 255, 255, 255) keep their alpha in the first position. The comment there about alpha 50 lightening the background and alpha 0 making the entry transparent still describes them correctly.

The companion control has to change the same way to keep the namespace consistent. Its colours convert as 0x49, 0x75, 0xa5 to 73, 117, 165 and 0x9f, 0xe8, 0x6e to 159, 232, 110. Its sizes and positions convert as 0x1b to 27, 0x25 by 0x21 to 37 by 33, 0x41 to 65, 0x52 to 82, and 0xb6 by 0x2b to 182 by 43. Other hex literals may still exist elsewhere in that file beyond the spots I am touching, and they probably need a quick look.

No behaviour should change, so a test only needs to pin down equality. I would construct the control and assert that the hover colour, the selected colour, the border colours, LblName.Location, PbSize.Size, LblInfo.Size and the font GdiCharSet match the expected decimal values. A rendered snapshot taken before and after should also be pixel-identical.